AI vehicles that drive past the visible ground still keep running their update after being recycled, and the path point buffer can keep stale data when the previous waypoint index is out of range. Vehicles should stop cleanly once collected and never steer using leftover points.

In the update, when a forward-moving vehicle's currentWaypoint runs more than 5 past Managers.groundManager.lastVisibleWaypoint, we call host.OnCollected() and hand the host back to host.recycler.freeObject(). Execution then falls through into the movement code, computing moveSpeed and advancing along the path for an object that is already pooled. Returning right after freeing is simpler than wrapping the rest of the method in an else, and it keeps the recycled object from being touched after release.

The point-gathering code only writes nextPoints[1] when the index currentWaypoint - offset is valid (greater than 0 going forward, less than activePath.Length going backward). Otherwise the slot keeps whatever the previous call left there, so the curve can bend toward an old position. I'll reset it to Vector3.zero in that case so the value is at least deterministic. Whatever consumes nextPoints probably still needs a look to confirm that a zero point is harmless there. A test should check that the recycled vehicle no longer moves and that nextPoints[1] is zero at the start of a path.